When I open my own profile from the ranking list and choose a new picture, my row in the ranking keeps showing the old picture. My row should show the newly chosen picture right away, matching what my profile shows.

In RankingPanel, `my_rank` is read two ways. The current-rank entry reads it as an object with a `rank` field (`node["my_rank"]["rank"].AsInt`). `m_myAllRank` reads the same node as a bare int (`node["my_rank"].AsInt`). The comment there admits that which reading holds depends on the server shape. The current-rank line two lines above already treats `my_rank` as an object, so the bare-int read probably yields a wrong value, likely zero. Whatever uses `m_myAllRank` to find my own row, such as the picture refresh after a profile change, probably misses that row and leaves it stale. I'll check how the refresh locates the row.

The simplest fix is to read `m_myAllRank` from `["rank"]` too and reword the comment to say `my_rank` is an object. I won't add a fallback for both shapes: the existing object read would already break on a bare int, so a fallback only hides the mismatch. `m_myAllUpdown` stays as it is. The test should click my own row (rank #2, "Pictor"), open the profile and then the picture picker, and choose `cookie_picture#3`. After recording the Pick sprite and confirming with OK, it should assert that row #2's Pic sprite matches and that no exception was logged.